The path filter that decides whether a path falls under a semicolon-separated list of wildcard patterns builds its own ad hoc regular expression for every pattern on every call. It should use the same wildcard semantics as the rest of the file-system utilities: `*` and `?`, case-insensitive, with a pattern also matching everything beneath it. This keeps matching consistent and predictable.

Today the method normalises the candidate to `volumeName\relative`. It splits `searchPattern` on `;`, trims each entry and normalises its slashes. It then escapes the entry with `Regex.Escape` and turns the escaped `*` and `?` back into `.*` and `.`. It anchors the result with `^` and an optional `(\\.*)?$` tail, and calls `Regex.IsMatch` with `IgnoreCase`. That is a second, private wildcard dialect built from string replacements on escaped text, and it builds a fresh regex string per pattern per call. I want the normalisation kept as is and the matching delegated to the shared `Like` helper. The optional tail becomes an explicit second check against `pattern + "\\*"`, so a pattern matches either the exact path or anything below it.

This only holds if `Like` is case-insensitive, lets `*` span backslashes, and treats `?` as a single character. I still need to confirm that. Tests should cover an exact folder match, a match on a descendant path, a near-miss sibling such as `foo` against `foobar`, mixed case, forward slashes, and multiple patterns separated by `;` that include empty entries.